Nothing checks that hydraulic prelubrication delays an engine start. When the driver turns the key to Ignite on a car fitted with `HydraulicsPrelubrication`, the ignition should stay at Drive while prelubrication runs, and pass to Ignite only once it has finished. The car-building test helper also cannot fit parts that are components on the vehicle object, so this behaviour cannot be set up in a test today.

`GearboxRuleTests.Car` takes a list of parts and puts all of them into `vehicle.interiorObjects`. It then runs one frame and calls `vehicle.Init(controller)`. That works for interior objects. The prelubrication test, though, fetches the part with `vehicle.GetComponent<HydraulicsPrelubrication>()`, so that part is a component on the physics GameObject, and the helper has no way to add one. I will keep the single parts list and let a `System.Type` in it mean "add this component to the physics object". Every other part still goes into `interiorObjects`. This leaves existing callers as they are. It also fits the component in before the frame and `Init`, which a separate helper or adding it after `Init` might not do if the part needs to register during start-up. I still need to check that.

The new test in `IgnitionRuleTests` sets the engine's fuel ratio to 0, so the engine cannot fire and complete the start by itself. That keeps the test focused on the ignition state. One frame after the key goes to Ignite, `IsPrelubricating` should be true and the status should be Drive. After 299 more frames it should still be Drive. After 3 more, prelubrication should have ended and the status should be Ignite. Checking both sides of that boundary pins the hold time without tying the test to the exact frame.